The certificate policy accepts a server certificate whose common name only begins with the request host. For example, a certificate issued for "localhost.example" passes for a request to "localhost". A certificate should be accepted only when one part of its subject names exactly the host being contacted, as it already does for the test server's own certificate. I also want a test that pins down both the accepting and the rejecting case.

Today `TalvifenCertificatePolicy.CheckValidationResult` takes `x509Cert.GetName()` and asks whether it contains "CN=" plus `request.RequestUri.Host`. A plain substring test cannot tell "CN=localhost" from "CN=localhost.example", or from any other longer name with the same start. The class summary has the same wording, "contains CN= followed by the request host", so it needs to be updated too.

I could match "CN=host," instead, but that misses the case where the CN is the last part of the name, and it depends on how the separators are spaced. So I split the subject on commas, trim each part, and require one part to equal "CN=" plus the host exactly. I'll add a comment explaining why it compares part by part, and reword the summary to "one part of its subject is exactly CN= followed by the request host". The split will still go wrong if a subject contains an escaped comma inside a value. That probably doesn't matter for the certificates involved, but it's worth remembering. The earlier checks (platform problem code and validity period) stay ahead of the name check.

For the test, I'll build a real request to the trusted port on localhost and call the policy directly with problem code 0, so only the name decides the result. The existing `server.crt` in the directory named by `IDP_CERT_DIR` must pass. A second certificate with subject CN=localhost.example must fail. I'll generate that one with openssl into the same directory, valid for one day so the validity check doesn't interfere. The test needs the X509Certificates and Security namespaces, and I still need to check that the Process types are already imported in this file.